The console smoke-test program prints several readings for the MqSite/Direct application but not the anonymous password. It should print that value too, quoted so that an empty password is visible. That makes the no-password case easy to check by hand against a real IIS host.

The smoke program in Main already exercises Commit, ApplicationExists and GetURL against MqSite and its Direct application, printing each result on one line. GetAnonymousPassword is not called anywhere in it. Elsewhere the tests now expect an application created without credentials to report an empty string for its password. So an extra console line reading that value for Direct fits naturally beside the GetURL line. I reuse the same GetSiteID("MqSite") lookup rather than hard-coding a site ID.

Because the expected value may well be empty, I wrap the result in literal double quotes. An empty password then shows as two quotes instead of a trailing blank that is easy to misread. If Direct has no anonymous credentials, this should print an empty quoted string rather than fail. The optional ExecuteConfigIISBat step stays last and untouched. Nothing else in this program needs changing. Unit tests already cover the behaviour itself.